The AU1x6507 assigned unit still checks ready states against `EnuReadyState.True` and `EnuReadyState.False`. Other units and the shared PreInit helpers use different names for the same outcome: `Ready`, `isOk` and `OK`. Every phase gate in this class compares against a success value, so this one mismatch decides whether the unit builds at all, and whether PreInit, Init, PreTest, Test and TestComplete let a healthy run through. This unit should use the same success and failure names as the rest of the plugin family, with no change to its behaviour.

Every phase in AU1x6507 follows the same pattern. It calls a helper on My.Component (initAU, IsValidApplication, IsPrinterExist, the PreTest checks, CommonTasks, FinalTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders). If the returned ReadyState is anything other than the success member, it returns that state, and every gate but the initAU one calls FinTrace first. Test builds its own ReadyState with the success member on three exits. TestComplete also tests for the explicit failure member and, only in that case, closes the working-folder files before returning. Today the success member is spelled `True` and the failure member `False`.

The rest of the family does not agree on these names. AU7x8108 compares against `EnuReadyState.OK`. AU1x688001 uses `isOk`. The Access PreInit helpers and _AUModel use `Ready`. The direction I am taking is a single pair, `Ok` for success and `Ko` for failure, used by every unit and helper. AU1x6507's `True`/`False` is simply one more variant. If the enum only exposes the unified names, this file no longer compiles. If both spellings somehow remained, the helpers would return `Ok` while this class compared against `True`, and every gate would trip on a healthy run. Either way, each reference has to move to `Ok` and `Ko`.

I am renaming the references one to one instead of adding a helper such as an IsOk check on ReadyState. The sibling units are being brought in line the same way, by replacing the member name at each comparison. Keeping the comparison inline keeps this class consistent with them, and it avoids putting an API decision into the shared base type as part of a rename. VB is case-insensitive, so `Ok` also matches the `OK` spelling AU7x8108 already uses. That unit only needs its type qualification tidied, not its member name.

The part most at risk is TestComplete. There, a non-`Ok` result from CommonTasks is split further: only the failure member triggers CloseAllFilesInJalralorFolders. If that close is itself not `Ok`, its state is returned instead of the CommonTasks state. The old `False` has to become `Ko`, not `Ok`, or the close would never run. Any other non-success state the enum may have must keep skipping the close, and the inner check must still compare the close result against success.

In Test, both margin-failure branches (Html_Response_A and Html_Response_B) return a success state with only the message set. Only the final path sets Score to 100. That split between "the phase ran" and "the learner passed" stays exactly as it is; I am only renaming the member used to build the state. I will still go through the rest of the project for any remaining `True`, `False`, `Ready` or `isOk` references to the enum, including code paths in this class that I am not editing. Those need to move together with this change.

A test should pin down several things. PreInit and PreTest return the helper's state unchanged when it is not `Ok`, and continue when it is. Test returns an `Ok` state with Html_Response_A when the left margin is wrong, with Html_Response_B when only the right margin is wrong, and with Score 100 when both match. TestComplete calls CloseAllFilesInJalralorFolders right after CommonTasks only when CommonTasks reports `Ko`, and it returns the close state if that close fails.